Several screens use terse or misspelled local names. One draw routine keeps the dialog background texture in a variable called `bod`, which is hard to read. It should get a descriptive name that matches the other screens being tidied, so the code reads clearly. Rendering must not change.

In this screen's draw routine, the dialog background texture is fetched from `AssetHelper.GetTexture(Assets.DialogBackground1)` into a local named `bod`. It is then drawn centred at `DrawMode.BaseWidth / 2`, 475, using its own origin and a scale of 1.6 by 1.0. The name reads like a typo. A sibling screen uses the same `bod` pattern for `Assets.DialogBackground`, and I am renaming it there too as part of a wider cleanup of unclear names such as `RESUME_BUTTON` and `reCounter`.

I am using `bodyTexture` in both places so the pattern stays consistent. It only needs to change in the declaration, the `Draw` call, and the `GetOrigin` argument. I am keeping the fully qualified `Texture2D` type and every draw argument exactly as they are. This is only a rename, so the rendering should come out the same. A compile and a quick look at the screen are enough to check it. No behavioural test is needed.